The rule tests repeat behaviour that the per-job tests now exercise through the scenes and systems the way the game joins them. Stage refusal and loading, inventory bookkeeping, job change when no skill pick is pending, rune totals per character and auto-battle target search each have a narrow rule test beside the job tests. That doubles the upkeep whenever one of these rules changes. Each behaviour should be checked in one place, by the job tests, and the rule tests should keep only what no job test reaches. The combined coverage must not shrink.

The rule test class holds narrow checks, each calling one entry point. StageLoadNeedsALivingCharacterOfTheLevel calls System_PlayerInit.StageLoad with a dead level-2 knight and then a living one, checking Account.StageNumber, IsStageLoading and whether AccountInfo.json exists. InventoryAddBranches walks Account.InventoryAdd through adding, subtracting, dropping at zero and refusing. JobChangeWithoutAPendingSkillPick strips the knight's UseSkillIndex and job-changes it to 311 with 3011 kept. RuneTotalsAreTheTargetsOwn checks GetRuneTotalAddStat against both selections. TargetSearchFindsTheOtherSide checks that party and monsters target each other after two frames.

The job test files now walk each job of JOBS.md through the real scenes. These five rule tests overlap with that walk. Keeping both means a rule change has to be fixed twice, and the rule versions check less, because they skip the scene flow that joins the systems. So I am dropping the five from RuleTests and leaving the other rule tests alone, for example the wave-clear levelling test and the one ending on the party order after a job change.

Only one of the five needs something carried over first. The no-pending-skill job change covers a branch the job-change job test does not reach today: a character with no UseSkillIndex because nothing was drawn. The game hits that whenever no enemy is in sight. Rather than keep a separate test, I fold the condition into the job-change test in JobTests2. Before calling Account.JobChange(id, 311, 3011), it fetches the knight entity and removes UseSkillIndex if present, with a comment saying why. That test then asserts on the paladin entity under the same ID, so the "same entity" part of the old test stays covered. The old test's other checks were the stat values, the skill list order with 3011 kept, and that a stage load starts. I still need to confirm the job test asserts the same things, and add any that are missing, so the branch is not covered more loosely.

For the other four I rely on the job tests probably covering them already. Before deleting, I need to look at each case. Stage refusal must include the dead character not counting and nothing being saved. InventoryAdd must include refusing to take from a missing entry and refusing to add zero. Rune totals must stay the target's own whichever character is selected. Target search must hold in both directions. If a branch has no job-level counterpart, the right move is to add it to the matching job test, not to keep the rule test. The refusal branches of InventoryAdd and the dead-character stage check are the easiest to lose, because a normal play-through never hits them.

The mechanical cleanup is small. With the stage test gone, nothing in RuleTests uses File or Path, so the System.IO using goes. System.Collections.Generic and System.Linq stay, because other tests still use Select, Single and the collection types. The Party helper is still referenced by tests that remain, so it stays too.

What the tests should pin down after the move: the JobTests2 job change now runs with no pending skill index and still ends with the new job's stats and skills, plus the kept skill, on the original entity ID. The whole suite should still fail if any of the five removed behaviours regresses. I want a quick check that each removed assertion has a counterpart somewhere in the job tests.